The calculation parameter property viewmodel base carries members that nothing appears to use any more: an IsBound flag, a stored reference to the component list, and a "go to parameter" command that selects the bound parameter in the component list. They add state, change notifications and a WPF input dependency to a class that only needs to show a binding and remove it. I want the class reduced to what it actually does, so it is easier to read and maintain. Derived viewmodels and their callers must keep compiling unchanged, and removing a binding must work exactly as before.

Today BaseCalculationParameterPropertyVM holds the calculation, the parameter name, the users manager and a TargetParameter. It also keeps the ComponentListVM it receives, exposes IsBound as targetParameter != null, and builds a GoToParameterCommand. That command asks ComponentListVM.GetVMHierarchy for the path to the target parameter. If a path comes back, it deselects everything, expands every node except the last, then selects the last node and brings it into view. The TargetParameter setter notifies for IsBound and raises CanExecute on both commands. The command's can-execute check also needs ComponentListVM to be non-null. All of this appears to be unused, so I want to remove it instead of keeping it around just in case.

I am keeping the constructor signature as it is, including the componentListVM parameter, and marking it in the doc comment as not needed here. The other way would be to drop the parameter, but then every derived viewmodel and every place that creates one would have to change. Leaving it in limits this cleanup to one class, and the parameter can go later. Once the field and the command are gone, the System.Windows.Input using has nothing left to serve, so it goes as well. RemoveBindingCommand, its abstract execute and can-execute hooks, and the raise in the setter all stay.

The main risk is a binding I have not traced. WPF bindings to IsBound, ComponentListVM or GoToParameterCommand in XAML would not fail the build. They would just go quiet at runtime, which would silently lose the navigate-to-parameter feature. So before I remove anything I search the views and data templates for these names, and the derived calculation parameter viewmodels for uses of the base members. The same kind of trimming is happening in related viewmodels, such as the component placeholder and the site planner building mapping, and those need the same search.

For tests, the setter should still raise PropertyChanged for TargetParameter and refresh RemoveBindingCommand's can-execute state when the value actually changes. Setting the same value again should raise nothing. A derived viewmodel should still build with a null componentListVM and a null initial target. After that, opening a calculation's parameter editor with bound and unbound symbols should show no binding errors in the output.